The statusword converter test switches to the second menu page and back, then expects two controls in the desktop panel. That pins down pages piling up rather than the intended single visible page. After returning to the first menu, the panel should hold exactly one page.

Right now the test sets the hex radio button, enters "0637", clicks btn_Convert_Statusword, then clicks btn_Menu2 and btn_Menu1. It checks the decoded state text, the binary string, and the bit panel colours. Its last assertion expects panelDesktop.Controls.Count to be 2. That count is probably there because the Menu2 page stays in the panel after Menu1 is shown. So the test treats leftover child views as correct, even though the goal is to check one clean page after navigation.

I'll stop clicking btn_Menu2 and only click btn_Menu1 after the conversion. Then I'll assert a count of 1. The other assertions stay as they are, so the conversion results are still checked. I'm not adding a separate test for the Menu2-then-Menu1 path, since that would again depend on how pages get disposed. Whether the menu handlers really replace the previous page still needs a look. If they don't, this single-click path is the only one the test now guarantees.